The data-access classes in NorbeRia.dbSAC name their locals `MyReader2` and `CommandM2` in almost every method. The "2" suggests a first reader or command exists, but the methods have only one of each, so the names mislead anyone reading or changing the code. The customer lookup is the clearest case: one method queries SACCliente and then falls back to SACClienteRFC, all through these same two variables. I want descriptive local names used the same way across the data-access classes. The queries, the values read, and the `Error` messages must stay exactly as they are.

In this class, every method builds a `SqlCommand` named `CommandM2` and, when it reads data, a `SqlDataReader` named `MyReader2`. The full customer lookup runs a parameterised select on SACCliente by `Clave` and `RFC` and reads the first row into the address and fiscal fields. If nothing matches, it closes the reader, reassigns both variables to a second select on SACClienteRFC, and reads again. If that also finds nothing, it sets `Error` to a message that ends with the command's text. The short lookup reads `Empresa`, `Oficina` and `Email`. The update writes the last-invoice data, adds ".pdf" to `NombreCFD`, and runs `ExecuteNonQuery`.

The problem is only naming. Nothing in these methods has a number 1 to go with the "2". In the fallback branch, the same variable is reused for a different table, which makes the numbered name even more confusing. Other files in the namespace use the same pattern (invoice header, CFD records, customer e-mail folios), so renaming one class alone would leave things inconsistent. I'll rename across all of them: `reader` for the data reader and `command` for the SQL command.

The code suggests bigger clean-ups: wrapping readers in `using`, copying the `finally` close that `LeeFactCFD` already has, factoring out the duplicated field-reading block shared by the two customer queries, or changing how `Error` is reset. I'm leaving all of those out. Mixing them into a rename would make the review harder and could change runtime behaviour, such as when readers get closed on exceptions. A pure rename can be checked by reading, and the compiler catches any missed reference because the old identifiers stop resolving. In the currency lookup, the command is called `CommandM`, with no numeric suffix. I'll only rename its reader there and leave the command name alone.

A few spots need care. In the fallback branch, the reassignment of `command` and `reader` must still point at the new objects, and the `Close` call before the second `ExecuteReader` must stay in place. The connection allows only one open reader, so it matters that this close happens before the second command runs. The "cliente no encontrado" error still concatenates `command.CommandText`, so the message text stays byte-for-byte the same. In `LeeFactCFD`, the reader is declared outside the `try` so the `finally` block can see it. Both the declaration and the `IsClosed` check have to be renamed together. Parameter names such as `@Cliente` and `@RFC` are SQL strings, not identifiers, and must not be touched.

Beyond the files I'm editing, other parts of the project probably use the same pattern. I'll search the whole solution for `MyReader2` and `CommandM2` and convert the rest the same way. I'll also look for any place that builds SQL text from a variable name, though that is unlikely. Public method signatures, field names like `Nombre` and `Oficina`, and the `Error` property don't change, so callers need no updates.

Since behaviour shouldn't change at all, the main check is that everything compiles with no remaining references to the old names. A useful regression test would seed one customer only in SACClienteRFC and confirm the fallback fills `Nombre`, `Calle` and `RegimenFiscal` without a reader-already-open failure. A second test would use a missing customer and confirm `Error` still starts with "Error. Cliente no encontrado." and includes the SACClienteRFC query text. A third would confirm the update stores "F123.pdf" when given "F123".